We need to carry MES master data and production plans between two isolated networks. One side produces a database backup, and the other side imports a data package containing materials, BOMs, production plan sets and the process route package.

Today the data model cannot hold this content. Several entities lack the remark and extension columns, plans cannot be grouped into plan sets, and nothing records each ferry operation. Anything the model cannot represent is lost in transit. Every ferry action should also leave a record of who requested it, which file was involved, and whether it succeeded.

The custom data model here is a set of partial entity classes that EF maps onto MES tables. The material-related classes are thin. The class that references MM_DEFINITION through DEF_NO stops at the audit columns, and the line class with BOM_NO and DEF_NO foreign keys stops at IS_NECESSARY, PRD_TYPE and MAT_TYPE. The class carrying PDW_ID and MODEL_ID has only EXT_VALUE01 from the extension set, and the plan-like class with START_TIME has only EXT_VALUE01 and EXT_QTY04. The underlying tables probably follow the usual REMARK, EXT_TYPE, EXT_VALUE, EXT_QTY and EXT_TIME pattern, but I still need to check the actual DDL before relying on that.

The ferry import works by deserializing JSON exported from the other network and writing it through the context. If a property is missing from an entity, the deserializer silently discards that value, and the row arrives in the target database incomplete. The only reliable way to make the transfer lossless is for each transferred entity to expose every column the exporter writes. That is the reason for filling in the full extension block, rather than picking a few fields someone currently happens to use. The plan class also needs its scheduling fields: PLAN_TYPE, UOM_ID, SRC_TYPE, LVL_TYPE, STATUS, PLANT_ID, and planned start and end times. It additionally needs a PSET_NO so each plan can point at the set it belongs to.

I could have stored the plan set as a JSON blob or reused an existing plan table. A proper SP_PROD_PLAN_SET entity keyed on PSET_NO matches how the rest of the model is built. It gives the import a real target to upsert into, and it keeps the plan-to-set link queryable. The same reasoning applies to ferry history. USER_DATATRANSFER_RECORD exists, but ferry operations have a different shape: interface type, operation type, requesting user, file name and path, the response JSON, and the error message. So I want a separate USER_DATA_FERRY_LOG table keyed on LOG_NO, with a non-nullable LOG_TIME because every entry is stamped when it is written.

Several edge cases need care. These are partial classes, so I must not redeclare members that already exist. The PDW_ID class already has EXT_VALUE01, and the plan class already has EXT_VALUE01 and EXT_QTY04, so their new blocks skip those. Every new column apart from the keys and LOG_TIME is nullable (string, decimal?, DateTime?, short? for PRIORITY) so that rows exported with nulls, or from older data, still bind. PSET_NO on the plan is nullable because plans created locally, outside the ferry, have no set. I also need to confirm that the decimal precision and string lengths line up with the real columns.

The context needs DbSets for SP_PROD_PLAN_SET and USER_DATA_FERRY_LOG. Both tables have to exist in the target databases, which probably means a DDL script alongside this work. The ferry service itself builds on these entities, along with its request and response types. The exporter side has to produce JSON whose property names match these classes exactly, because the names are the contract.

Tests should cover a few things. A JSON round trip of each transferred entity must keep every extension, remark and time field. A plan whose PSET_NO is null must deserialize and save. The context must resolve both new sets against a database that has the tables. Finally, a ferry run must write a log row with status, user, file name and, on failure, the error message.